Calls to getDateForTag pass a bare integer (1 or 0) for the date format, so a reader can't tell which layout a tag is parsed with, and any integer is accepted. Callers should name the format explicitly, and the compiler should catch values that aren't real date formats.

Right now getDateForTag takes an int format and hands it straight to Utility.convertDate. Its doc comment says the value is meant to be a Utility.dateFormat, but nothing enforces that. Callers write literals like 1 for PERIOD_START_DATE and 0 for EFFECTIVE_DATE, and to see which layout each means you have to look up the enum. I'm changing the parameter type to Utility.dateFormat and casting to int only at the convertDate call. That way convertDate and its other callers stay as they are, rather than being reworked too.

Once the parameter is typed, every existing call site that passes a literal 1 stops compiling, while a literal 0 still compiles because it converts implicitly to any enum. Each one needs the matching enum member: YYYYMMDD where 1 was passed, and MMDDYYYY should also be written where 0 was passed. I'm inferring that mapping from how the dates are used, so it should be confirmed against the enum's actual values. I'll also keep the empty-text path returning DateTime.MinValue. A test should pin down two things: both formats parse the way they did with the old integers, and a missing tag still yields MinValue.